When the server sends the move into an instance and the opened-room notice together, they arrive before the instance map is up. Rooms next to reached rooms then come up disabled instead of open. The map should show the same room states as when rooms open with the map already up.

InstanceRoom.Init sets each room's status from InstanceM alone. It is ARRIVE if IsArrive(rno), OPEN if IsOpen(rno), and DISABLE otherwise. When rooms open with the map up, the map itself opens the rooms next to them. When the opened-rooms message lands in the same frame as msg_enter_room, the map does not exist yet, so that opening never runs. Later the map does not go back and open those neighbours. A room beside one in InstanceM.OpenedList, such as 2003 after 2001 and 2002, stays DISABLE.

I fix this in Init rather than replaying the opening when the map starts. I mark a room OPEN when any room in OpenedList is adjacent to it by InstanceM.IsAdjacent, which follows what InstanceMap.InitRoom does. ARRIVE still wins over OPEN. I should check that IsAdjacent is symmetric. A test should push both messages at once, wait for InstanceMap.bInit, and then expect 2002 ARRIVE and 2003 OPEN.